The DFT window option called "None" is misleading. Applying no taper is really a rectangular window, and users choosing a window in the DFT viewer and PSF settings should see it named that way. This file's switch comment and its benchmark setup should use the corrected name.

In this file, the window switch falls through to a default branch that applies no taper, and its comment labels that case DftWindowMode.None. The benchmark routine sets fft1.Window to DftWindowMode.None before timing its runs. The enum member is being renamed to Rectangular because "no window" is mathematically a rectangular window. This is probably a straight rename, not a new member kept alongside None, because an alias would list two entries for the same choice in enum-driven metadata lists such as MetadataListItemCollection.ForEnum.

Every reference has to follow the rename. That includes the CreateWindow early return of null, the metadata defaults in the DFT viewer and PSF functions, and dftMeta.WindowMode in the PSF conversion code. Behaviour must stay identical: Rectangular still skips window creation and leaves data untouched. Serialized settings or saved presets that store the old name probably need a look. A test should check that a Rectangular transform matches an unwindowed one, and that the default metadata value is Rectangular.